Several payroll screens, including the holiday averages print and the 13th-salary receipts, each carry their own copy of the code that loads a Crystal report from the rel folder, binds rows and the standard header, and opens the viewer. The report-opening behaviour should live in one shared place so the screens stay consistent and are easier to maintain, and the holiday-averages and 13th-salary prints should get test coverage.

Today frmFerias.bt_imprimirMedia_Click and frmCalculo13Salario.btImprimir_Click each hold their own constant path. Each checks that the file exists under the application folder, loads a ReportDocument, and sets the recordset as its data source. Each then feeds the "relatorioCabecalhoPadrao.rpt" subreport from classPrincipal.GetCabecalhoRelatorio with a title and subtitle, and shows frmRelatorio owned by the form. Only the file, data, title, subtitle and owner differ. So I'm putting that into one shared routine in the Modulos namespace that takes those five parameters. The routine keeps the current silent exit when the .rpt is missing. It sits in a module rather than in a base form, since the forms don't share one. Inside the Global.Modulos namespace, which sits outside the project's root namespace, My doesn't resolve to the project namespace, so I qualify it as Global.folha.NET.My. Other forms probably repeat the same block and can move over later.

For tests, I'm pulling the existing viewer check from the provisional-holiday print into a helper. The helper finds the single open frmRelatorio, asserts its FileName ends with the expected template, checks the grid row count, then closes the viewer. The helper is then applied to the averages print (2 rows) and the 13th receipt (3 rows).